Holding a button down past its hold-activate time fires the click callback over and over, every frame until release, and a normal click may follow on release too. One hold should count as exactly one click, and a disabled button should not fire through holding.

In Update, while _holdingDown is set and _holdActivateAccumulateTime is past _holdActivateTimeInSec, _onClicked is invoked directly. Nothing stops it after the first time, so it fires every frame for the rest of the hold. It also skips the _disabled check in OnClick. The release then probably produces an ordinary click on top of that. After the 0.6 s hold, the existing test only asserts clicks > 0, which hides the problem. It should assert exactly 1 after a 0.6 s hold, and still 0 after a 0.4 s hold.

I'll add a _holdActivated flag. Once the threshold passes, Update calls OnClick, so the disabled check applies, and then sets the flag to stop further firing. When OnClick runs with the flag set, it clears the flag and returns, which swallows the release click that follows a hold. If the pointer comes up and no click arrives, for example when released outside the button, Update clears the flag once _holdingDown is false, so the next press starts fresh. I still need to check that the accumulated time is reset on pointer down, and that the release click reaches OnClick before Update clears the flag.